The SQLite database comparer misses column changes where one database holds NULL and the other holds a value. A field that was cleared or newly filled in is not reported as different. Every value change, including to or from NULL, should be listed.

The column comparison joins main and second on the ID or RowID column. It then filters rows with orig.column <> sec.column. In SQLite, <> gives NULL when either operand is NULL, and the WHERE clause drops those rows. So a value going to NULL or coming from NULL is never reported. The existing comment already admits this. I could add explicit IS NULL checks ORed together, or wrap both sides in COALESCE with a sentinel. A sentinel can collide with real data, and the OR form is verbose. SQLite's IS NOT treats NULL as an ordinary comparable value. It is true when exactly one side is NULL, false when both are NULL, and otherwise acts like <>. That is the right rule, so I'll use it and rewrite the comment to match.

The reader loop takes column 1 and column 2 of each row. Those values can now be NULL, so whatever reads them needs a look to make sure it tolerates DBNull. A test should cover four cases: value to NULL and NULL to value are both reported, NULL to NULL is not, and ordinary changes still show up.